The MT35X algorithm module is out of step with the shared job-operation model. The main algorithm and each of its operations use different names for the same jobs. The queue builder calls job 0 "read" and job 1 "protect", but they are really program and verify. The config-register and lock-bit operations each switch on their own names. Some files still import old namespaces and logger types. Every part should agree on three jobs: program-then-verify, verify-only and read-device. The module must build, and each operation must do the right thing for the job the user picks.

Right now the queue builder turns JobProcessEnum into an integer. It sets Parameters.JobOperation to ReadVerify when the value is 0 and to ProtectVerify for anything else. The comments around it talk about a "read job" and a "protect job". What the queue actually holds says otherwise. Job 0 runs the OTP check, the status-register clear and the NV lock-bit clear. Then, for each enabled region, it adds a MemoryEraseVerify before a MemoryProgram. Job 1 adds only MemoryProgram. That is a program job and a verify job, so the names and the comments here are wrong.

The deeper cause is that the operations never agreed on the enum at all. The NV configuration register operation switches on JobSetupBlankDevice, JobVerify and JobProgram. The lock-bit operation uses ProgramAndVerify, Verify and NoOperation. The boot-DDR8 register operation uses Write, Verify and ReadIdcode. Whatever the main file writes into Parameters.JobOperation, most of these switches either never match or match the wrong branch. I'm settling on ProgramVerify, VerifyOnly and ReadDevice everywhere. The main file sets ProgramVerify for 0 and VerifyOnly otherwise. Each operation maps write-then-verify to ProgramVerify, compare-only to VerifyOnly and read-back to ReadDevice. I could add a translation layer that maps each file's names onto one set. But that keeps three vocabularies alive for a single concept, so renaming at the use sites is the cleaner fix.

In the same file, the pre-region list uses the generic ClearStatusRegister at index 2. Every neighbour in that list is an AlgoMt35 operation built with FpgaApiV04 and Parameters. So I'm switching it to the MT35-specific clear-status operation, with the same constructor arguments including the trailing 0. ConstructOperationQueue picks these operations by index, so I'm replacing the entry in place and not inserting one. Index 1 stays the OTP check, index 2 the status-register clear, index 3 the NV lock-bit clear and index 4 the read status. The ViperExceptions alias to AlgoException.Exceptions also goes, and I'm importing the ViperExceptions namespace directly, the way the operation files already do. The other files need the same cleanup. Their AlbeRo imports become the DataIO equivalents, FENBENOLogger becomes DAIOLogger, and unused usings come out. The lock-bit operation should probably also start out Enabled so it isn't skipped by default; I still need to check how Enabled is consumed.

There are edge cases to keep in mind. Any JobProcessEnum value other than 0 still becomes VerifyOnly. The region switches, though, only have cases for 0 and 1, so an unexpected value would set VerifyOnly and queue no region work. I'm not changing that here, and it's worth a separate look. The OTP region setup still runs only for ProgramVerify and only when enabledRegions contains 1.

Some other code still needs checking. The JobOperation enum in the shared API has to actually define ProgramVerify, VerifyOnly and ReadDevice. Any other MT35X operation or UI code that still refers to the old names has to be updated. I also need to confirm that the MT35-specific clear-status class exists with a matching constructor.

A test should pin down the Single flow for both jobs. For job 0, JobOperation should be ProgramVerify and the queue should run Id check, read status, OTP, clear status, clear NV lock, then erase-verify before program for each enabled region. For job 1, JobOperation should be VerifyOnly, with the Id check and read status followed only by program entries. Per operation, each Run should be checked under the three job values. ProgramVerify should write and then verify. VerifyOnly should only verify. ReadDevice should only read back into the properties without failing on unexpected values.